The shared class reference on PrinterCanvas's factory is a public static field with the unclear name `aia`, so callers must guess what it is. It should have a clear name, consistent with the other VCL class-reference factories, so code that picks a canvas class stays readable.

Right now `PrinterCanvasFactory` keeps its single instance in the public static field `aia`. Its static constructor creates that instance and then calls `RunClassConstructor` on `PrinterCanvas`. The name says nothing about what the field holds. Other factories are getting the same clean-up. `MenuItemMetaclass` already has an `Instance` field, and its `agm` alias property is being dropped. So I will rename the field to `Instance` and keep the static constructor's order as it is: assign first, then run `PrinterCanvas`'s class constructor.

I could keep `aia` as a read-only alias property, the way `MenuItemMetaclass` did until now. But that pattern is going away, and two names for one object only invites drift. Because the field is public, every place that reads `aia` has to be updated. That is probably wherever the printer decides which canvas class to use, and it still needs a search. A test should check that `PrinterCanvasFactory.Instance` is non-null after type initialisation and is a `PrinterCanvasFactory`. The build should pass with no remaining reference to `aia`.